The falling wreck of a destroyed police vehicle behaves differently depending on frame rate. In slow motion, or whenever frames are short, it slows too quickly while rising and never reaches the height where it turns to fall, so it does not come down and explode as it should. The rise and fall should look the same at any frame rate or time scale.

The wreck moves by `speed` scaled by `Time.deltaTime`, but `speed` itself drops by a fixed 0.5 every frame going up and grows by 0.5 every frame going down. The doc comment on `speed` already admits the arc depends on frame rate. With short frames, as with `Time.timeScale` at 0.5, speed is lost faster per second of game time. Starting from 40, it can reach zero and turn negative before the wreck climbs the 15 units above `actualPosition` that switch it to falling. From then on, the "up" branch actually pushes it downward, and the switch to falling probably never fires. So the wreck never takes its normal path to the explosion.

I will make the change frame-rate independent: 30 units per second times `Time.deltaTime`, which equals 0.5 a frame at 60 fps, so the normal look stays the same. Moving the motion into FixedUpdate would also work, but it is a bigger change. Both branches need the fix, and I will update the doc comment to match. A test should set the time scale to 0.5, destroy a police vehicle, and check two things: the wreck rises well above the platform within a second, and it is gone a few seconds later.